On the stock-count grid, an item's row can be filled in two ways: by scanning its barcode or by typing its id. Each way has its own copy of the code that writes the item name, the system balance (by warehouse when one is chosen) and the average purchase rate. The rate lookup also runs twice whenever the rate is nonzero, which slows down every scan and typed entry. I want both ways to fill the row from one shared piece of logic, look up the rate only once, and keep the values the user sees exactly as they are now.

ProcessCmdKey fills the current grid row in two places. The first is the barcode path. Once the scanned code resolves to a tafsil, it writes id_tbl_tafsil_FK into column 0, then the name from Class_pelvevio.name_by_id_in_tbl_tafsili into column 1. It then writes the system balance into "mandeh_system": mandeh_tedadi_kala_ta_date when anbar is false, mandeh_tedadi_kala_ta_date_by_anbar with id_anbar when it is true. Column 3 is set to 1 because each scan counts one unit, and finally "nerkh_mot" gets the average purchase rate up to txt_date. The second is the typed-id path. When Class_pelvevio.vojood_darad(id) is true, it writes the same name, balance and rate but leaves column 3 alone.

The two copies are nearly identical, so any change to how a row is filled has to be made twice. Both copies also share the same flaw. The rate expression calls class_report.mab_motevaset_har_sarfasl_ta_tarikh once to compare it with 0, then calls it again to get the value. That function probably runs a report query over the purchase history, so a nonzero rate costs two round trips on every scan or entry. The existing comment even says so.

I'll move the name, balance and rate writes into one private method that takes the decimal id and works on dg_.CurrentRow. The rate will be stored in a local, tested against 0, and written as itself or as 1. I'm keeping column 0 and the column 3 default out of the method. Only the scan path sets those: the typed path already has the id in column 0 from the user, and the user types the counted quantity. I'll also leave the selection, CurrentCell and BeginEdit calls at each call site, since they are identical but belong to the key-handling flow rather than to filling data. The helper gets its own summary describing what it writes.

One small ordering change comes with this. In the scan path, "nerkh_mot" used to be written after column 3 was set to 1, and now it is written before. The values are independent. But if a CellValueChanged handler on dg_ recomputes totals from several columns, a handler firing between the writes would see a different intermediate state. The end state is the same, but I should check for such a handler.

The edge cases are all in the rate. A rate of exactly 0 becomes 1, and a negative rate is not 0, so it passes through unchanged as before. The balance keeps its branch on anbar. The method assumes dg_.CurrentRow is not null, which both call sites already assume because they index it just before. Anything the helper throws is still caught by the surrounding try in ProcessCmdKey, which returns false, so error behaviour does not change.

A test should confirm that both paths produce identical name, "mandeh_system" and "nerkh_mot" values for the same id and date, with and without a chosen warehouse. It should check that the scan path still sets column 3 to 1 and the typed path leaves it untouched. It should pin down that a zero rate shows as 1 and a nonzero rate shows as itself. If the rate lookup can be counted or stubbed, the test should also assert that it runs once per fill, not twice.